Once a round ends, time is stopped and the cursor is free so the player can use the restart screen. If the player then opens and closes the pause menu, the game resumes at normal speed and re-locks the cursor. The end-of-round state should survive a pause toggle.

Right now OnPause flips _pause, sets Time.timeScale to 0 when pausing and to a hard-coded 1 when unpausing, and locks or frees the cursor purely from _pause. That ignores whatever time scale was in effect before the pause. After the round ends, time is already at 0 with the cursor free. An escape-escape toggle therefore restarts the clock and locks the cursor over the restart screen.

I'll record Time.timeScale when pausing and restore exactly that value on unpause, instead of assuming 1. The cursor decision should follow whether time ends up stopped: it stays free if we are paused or if the remembered scale was 0. Making the pause handler aware of the round-end state directly would couple it to other code, so I'll avoid that. A test should finish a round, press escape twice, and still see the cursor in None mode. It should then confirm that Restart still brings back a locked cursor and a running timer.